The helper that builds the running order for bracket mains does not order races correctly against the current race data. The number of winners and losers rounds per class, the order of races inside a round, and the pick of each class's final race all rely on fields that no longer carry the meaning the helper assumes. Mains should be interleaved round by round across classes, with each round's races in their set race order and the final chosen by the race's order number. Otherwise the mains schedule and the final race shown to drivers can come out wrong.

Both ordering routines in this helper work the same way. They first build a tuple per class: its LID, a has-losers flag, and a count of winners and losers bracket rounds. They then loop over round order numbers and, for each class, add the races whose BracketRoundOrderNumber equals the current pass. Today the round counts come from the maximum of TotalRounds. Within a round, races are sorted by BracketRoundNumber, descending in the first routine, which is then reversed, and ascending in the second. A later step picks each class's final race by the lowest RaceOrderNumber.

The loop bounds are compared with BracketRoundOrderNumber, but the bounds themselves come from TotalRounds. These are two separate fields that nothing forces to agree. If TotalRounds is stale or counts rounds in another way, the winners loop either stops short and drops the final rounds, or checks round numbers that hold no races. The second routine has a guard, "winnersBracketRoundOrderNumber < winnersBracketRounds", that decides which rounds are placed early, and that guard only works if the bound matches the round order numbers actually stored. I'll take the bound from the same field the filter uses: the maximum of BracketRoundOrderNumber, with a null treated as 0. The empty-list check already returns 0, so a class with no winners or no losers races still adds nothing.

I also thought about counting distinct round order numbers. A count would understate the bound whenever the numbering has a gap, and the loops go by value, not by position. The maximum is what the loops need.

Inside a single round, BracketRoundNumber is probably the same for every race in that round, so sorting by it leaves the races in whatever order the list had. BracketRaceOrderNumber is the race's position within its round, so I'll sort by that. The descending-then-reverse trick in the first routine and the plain ascending sort in the second stay as they are, and each comment's intent still holds. The final-race pick moves to OrderNumber in the same spirit. The comment above it still mentions RaceOrderNumber, so I'll reread it to make sure it still describes the sort. Classes with no races still add nothing because of the null check.

Some edge cases. A race with a null BracketRoundOrderNumber adds 0 to the maximum and never matches a pass that starts at 1, so it drops out of the bracket ordering; I'd rather see that in a test than be surprised by it. Classes with fewer losers rounds still drop out of later passes through the "losersBracketRoundOrderNumber <= losersBracketRounds" check, and the first routine's ">= 1" guard is unchanged. Sibling helpers are moving to similar fields at the same time: filtering by RaceClassLID, OrderNumber on entries, LapNumberFinish for sectors. So I still need to search the project for other readers of TotalRounds, BracketRoundNumber and RaceOrderNumber that assume the old meaning.

A test should build two classes with different numbers of winners and losers rounds, put the races of each round in the input in scrambled order, and check three things. The interleaving must follow round order numbers. Within a round, races must follow BracketRaceOrderNumber, ascending in the final output of both routines. The class with fewer losers rounds must stop appearing after its last round. It should also cover a class whose TotalRounds disagrees with its real highest round order number, to show the bound now follows the races themselves. Finally, the final-race selection should return the race with the lowest OrderNumber, whichever bracket it is in.